The file in the Zapotrz.Przegladanie_kolejki_INDEKS namespace carries a long list of using directives that it never uses. This clutters the header, hides the file's real dependencies and adds build warnings. Trim the list to only the namespaces the code relies on, with no change in behaviour.

Right now the file imports a wide spread of KMPRuntime namespaces: Coll, FlowControl, Forms, Form, Graph, Startup, Communication, Network, Http, Json and Security. It also imports Zapotrz.View.Przegladanie_kolejki_INDEKS and Zapotrz.Wydaj_material. As far as I can tell the code here only draws on Attribute, Auth, Database, Lang, the model namespace, its own namespace and Zapotrz.Zmien_z_TXT_na_DATE. The leftover imports probably date from a template or from code that has since moved. The same cleanup is going across many files in the project, so I'm keeping this one consistent with that work rather than reorganising anything else.

The risk with deleting imports is that a type or extension method was actually being resolved through one of them. The other risk is that removing one now makes a simple name ambiguous or resolve to a different type. So I'll keep the System.Security.Cryptography and the remaining KMPRuntime and Zapotrz usings as they are, and only drop the ones the compiler reports as unused. There is no runtime test to add. A clean build with no new errors or warnings is the real check.